Our measurement classes refer to periodicity members by names that differ from class to class: ptPRD_DAILY, ptPRD_INTRA5_SECOND, DailyPeriodicity, Intraday, EOD, enuDay, Minute and others. The enum they reference now uses one naming scheme (enuPeriodDaily, enuPeriodMinutes, enuPeriodTicks and so on), so these old references no longer line up with it. CMeasureNetPercent needs to use the current member names for its daily time-ratio check and its full-scale table, with behavior unchanged, so that it builds against the enum again alongside the other measures.

In CMeasureNetPercent, two places depend on ZenveLor.enuPeriodicity. The close lookup takes the time-ratio path only on the last bar of daily data. Every other bar, and every non-daily series, reads oDP.Close(lRec - mnNumBars). The full-scale Select Case returns 10 for yearly, monthly, weekly, daily and the ptPRD_INTRA5_MINUTE case, and 0.5 for the seconds case. The tick case returns 0.5 when nCompression is below 5 and 2 otherwise. Both places use old ptPRD_* names, so I'm mapping each one onto the enuPeriod* members that the neighbouring measures are also moving to.

Most of the mapping is direct: ptPRD_YEARLY, MONTHLY, WEEKLY and DAILY become enuPeriodYearly, Monthly, Weekly and Daily. ptPRD_INTRA5_MINUTE, INTRA5_SECOND and INTRA5_TICKSIZE become enuPeriodMinutes, enuPeriodSeconds and enuPeriodTicks. I'm keeping each return value exactly where it is. The daily condition stays daily and does not switch to minutes. The other measures key their last-bar branch on minutes, but changing that here would alter results, not just names. Other periodicities still fall to Case Else, which the comment says returns 10. I'm not adding new Case arms, such as quarterly or hours, even though other files list them.

The part I'm least sure of is whether the enum values keep their old meanings. In particular, I need to confirm that enuPeriodTicks really is the tick-size periodicity and that enuPeriodSeconds is what INTRA5_SECOND meant. A test should pin down the full-scale results for each periodicity: tick compression on both sides of 5, seconds giving 0.5, and daily giving 10. It should also check that only the final daily bar takes the time-ratio branch.